Downloading several resources by ID gives some of them no URL or a broken one. A resource with files but no previews gets an empty URL. The "source" location is also used as a raw CS path. Each resource should resolve to a working download URL.

In the loop over resInfos, each ResourceInfoData is checked before its techInfoData is scanned for a key containing "source". That check tests resData.preview.Count, which is the wrong collection. A resource whose techInfoData holds files but whose preview is empty never reaches the scan, so streamingUrl stays "". I'll guard on techInfoData.Count instead, since that is what the loop reads. The other gap is that the location is copied straight into downloadInfo.Url. Only the fallback removes "${ref-path}". A stored location is a path on the content server, so I'll pass it through GetRealDownUrl("", streamingUrl), the same way DownloadResourceByGuid probably does, and not strip the placeholder by hand a second time.

I should still look at how GetRealDownUrl handles an empty path or a location that is already absolute. I also need to check the fallback branch I'm not touching. A test should cover a resource with files and no previews getting a non-empty, CS-prefixed URL, and LocalPath should still be LocalFloder plus FileName.